The scavenger shop code still refers to the audio Sound enum through a local alias, AudioSound, even though the file already imports the MoonThemedGame.Audio namespace. The wanted result is that sound references read plainly, the same way the rest of the codebase refers to them. Behaviour must not change: the same hover, click and confirm sounds still play.

The file imports MoonThemedGame.Audio and also declares a using alias, AudioSound, for MoonThemedGame.Audio.Sound. Three call sites use that alias: GameAudio.Hover with AudioSound.Icon, GameAudio.Ui with AudioSound.Icon when a hovered element is clicked, and GameAudio.Ui with AudioSound.Confirm after an order is accepted. The alias adds nothing, because the namespace import already brings Sound into scope. I drop the alias and write Sound.Icon and Sound.Confirm directly. This is the same kind of cleanup as replacing the fully qualified System.Collections.Generic.List with List elsewhere.

The one risk is that Sound is ambiguous. Another namespace imported here, such as UnityEngine, MoonThemedGame.Interactions or MoonThemedGame.Repair, might also define a type called Sound. The alias may have been added to avoid exactly that clash, so I need to check before removing it. If the file compiles cleanly, resolution is unambiguous and the enum values are the same, so there is nothing to test beyond the build. A quick manual pass hovering, clicking and accepting an order should still play the same sounds.